Faces can't yet take part in the edge-chain work of the chamfer/round code. Finding a run of consecutive boundary edges between two points, and swapping such a run for one new edge, both throw NotImplementedException. Faces, and shells built from them, also have no proper picking support: the cube hit test, the projected-rectangle and pick-area hit tests, and the ray position query do not answer from the face geometry itself. I want these to work on real faces, including faces with holes and faces on periodic surfaces, so that fillet construction and interactive selection behave correctly.

Today the chain lookup and the chain replacement on Face both throw NotImplementedException, so anything built on them fails at once. For the lookup, I walk every loop: the outline first, then each hole. I skip empty loops and loops where any edge lacks a Curve3D. The loop curves from LoopCurves, together with Edge.Forward, tell me each edge's oriented start and end in loop order. From every edge and in both directions, I start a run when the oriented start point lies within tolerance of the requested start. When walking backward, the run starts at the edge's loop end and steps to lower indices. I extend the run one edge at a time, never beyond min(n, max(1, maximumEdgeCount)) edges. I accept the first run whose far end is within tolerance of the requested end and whose length is at least minimumEdgeCount. isForward reports whether the run follows the loop direction. A simple exhaustive search is enough here, because loops are short.

For the replacement, I find the one loop that holds every edge of the chain. The chain has to be contiguous in that loop. I locate its first edge as the one that is in the chain while its loop predecessor is not. If the chain covers the whole loop, no such edge exists and I return false. I take the last edge as first + chain.Length − 1, which again relies on contiguity. The chain's oriented start point decides the replacement's orientation. It runs forward if its own start point lies closer to that point than its end point does. The start and end vertices come from the first and last chain edges, read according to their orientation.

The new loop is the replacement followed by the untouched edges, in loop order. The 2D curve comes from GetProjectedCurve. On u- or v-periodic surfaces I shift it into the period of the first chain edge's 2D extent, using SurfaceHelper.AdjustPeriodic. I only call SetFace when the replacement doesn't already list this face. I only set vertices when the replacement has none, so an edge that is shared with a neighbour stays consistent. Finally the chain edges drop this face, and IxviToReplaceLoopReference installs the new loop.

For the hit tests, I base everything on the triangulation, under lockTriangulationData. The cube test first makes sure triangles exist for the given precision. It rejects early when there is no drawable triangulation, or when triangleExtent is disjoint from the cube. Per triangle, it skips those whose bounding box is disjoint from the cube. Otherwise it reports a hit when the cube's corners lie on both sides of the triangle's plane. That is a box check plus a plane-straddle check, not an exact triangle–cube clip.

The rectangle test projects all triangle points with ProjectUnscaled. With onlyInside it requires every projected point to lie inside the rectangle. Otherwise a triangle hits if one of its vertices is inside the rectangle, or if a rectangle corner is inside the triangle (found by sign tests, with degenerate triangles skipped), or if any triangle edge crosses a rectangle edge. That needs Cross and SegmentsCross helpers, which I still need to check for or add. The PickArea overload just passes on its projection and area. Position intersects the ray's line with the face through GetLineIntersection. It returns the smallest parameter (p − from)·dir / |dir|², or double.MaxValue when there is no intersection or the direction is zero. Shell then forwards these calls over its faces: any face hits, all faces for onlyInside, and the minimum Position.

Tests should pin down the following. A chain is found in both walking directions, and also inside a hole such as the circle in a rectangle-with-hole face. The minimum and maximum edge counts are respected. Replacing a chain leaves a closed loop whose vertices connect. A box face is hit by a small cube on it and missed by one beside it. A rectangle test with and without onlyInside gives the expected answers. A ray through a box returns the distance to the near face.